The parameter grid's footer handler throws when the bound list is empty or the current item is not a Parameter. This happens, for example, after the data source is cleared or filtered down to nothing. The footer should show an empty description then instead of crashing the UI.

BindingManagerBase_PositionChanged reads bindingManagerBase.Current, casts it with as Parameter, and then dereferences p.Description right away. There are two ways this fails. When the binding manager has no items, reading Current throws, probably an IndexOutOfRangeException from the CurrencyManager. When the current item is not a Parameter, the as cast gives null and the Description access throws a NullReferenceException. The position-changed event probably fires during list resets, so an empty list is a realistic case.

I'm guarding both points. I check Count > 0 before touching Current and fall back to null, then use p?.Description so a null p joins the existing ?? string.Empty path. An empty description already gives one empty div, so the footer just clears. I prefer this to wrapping the handler in a try/catch, which would hide other errors. A test should cover an empty binding source and a non-Parameter current item, and in both cases expect one empty vcenter div in the footer.